Several `MethodParameters` attributes in the load-capacity classes are declared as bare sized arrays such as `new Modifiers[3]`. To see how many parameters they cover and what modifier each one has, a reader has to know that unset elements default to the zero value. I want each parameter's modifier written out, so the metadata can be read and reviewed at a glance.

In this file the `AbstractLoadCapacity` constructor, `setLoadPickupTime` and `setSearchIndex` carry `MethodParameters` built from sized arrays: `new Modifiers[3]`, then `new Modifiers[1]`, then `new Modifiers[1]`. Those arrays hold default-valued elements. I'll replace each with an explicit initializer listing `Modifiers.None` once per parameter. That keeps the element count equal to the method's arity: three for the constructor, one for each setter. The attribute's content should stay the same, assuming `Modifiers.None` is the zero member. I should confirm that before relying on it.

A cleverer helper would hide the same information, so I prefer the plain initializer. The same edit runs across the sibling files. `DegradingLoadCapacity` uses the named member, while the config types such as `TypeWithExpertise` and `UKPostCodeQualification` write literal zeros. A test could reflect over these methods and check that the `MethodParameters` length equals the parameter count. It could also check that every entry is `None`.